The press-release uploader and at least two other uploaders each carry their own copy of the same loop that collects links to a member's uploaded items from a listing page. I want that logic to live in one place, so that a fix applies everywhere and the site classes only state what differs. The results must not change.

Today GetUploadedLinks fetches the members' releases page with b.TryGetPageBody. It runs a case-insensitive, single-line regex for href values shaped like /news-<digits>.html, prefixes each "link" group with the site address, skips duplicates and returns the list in first-seen order. The prlog and ezinearticles uploaders repeat this loop almost word for word. Only the page, the pattern and the prefix differ. So I'm adding a protected static LinksIn(source, pattern, site) to GenericUploader, which these uploaders probably derive from; I still need to confirm this class does. Each site then collapses to one call. I prefer a static helper over a virtual template method, because the three inputs are plain data and need no overriding.

Behaviour has to stay exactly the same: the same RegexOptions, Contains-based dedup, order kept, and whatever TryGetPageBody returns passed straight through. Once nothing here uses Regex, the System.Text.RegularExpressions using becomes dead and goes. A test should feed the helper a page with repeated and mixed-case hrefs and check that each prefixed link appears once, in order.